The combo-box data endpoints across the back office add special entries such as "Все", "Не указано" and "Все указанные" using bare magic numbers (-1, -2, -3) that are repeated by hand in many controllers. The meaning of each number is easy to get wrong and hard to search for. These sentinel ids should have one named, shared definition, and the returned lists should stay exactly as they are today.

In CityController, the city lookup endpoints pass -2 to MvcHelper.AddItem for "Не указано" with position argument 1. The combo endpoint passes -2 to AddNullItem and -1 to AddItem at position 0. The same numbers are scattered across many other controllers, where -3 means "Все указанные", -2 means none and -1 means all. Front-end filters and probably the API interpret these ids, so a typo in any one controller would silently break filtering. I'll replace the literals with named constants on a shared DictionaryValue type: AllValue, NoneValue and SpecifiedValue. Keeping them as int constants rather than an enum means the existing MvcHelper signatures and the serialized ids don't change.

The values must stay -1, -2 and -3 exactly, because whatever reads these ids probably still expects them. Position arguments and call order also stay as they are, since ordering is what puts "Все" above "Не указано". Every controller using these literals gets the same substitution, including ones that reference the helper through the Code namespace prefix. A test should check that each constant equals its old literal. It should also check that a city combo with both flags still returns the items with ids -1 and -2 in the same order as before.